Printing from the HTML editor control should give clean pages without the browser's page header and footer, unless PrintFooterHeader asks for them. Afterwards the browser's standard header and footer must come back, so other printing in Internet Explorer is not left blank.

Print already calls RemovePrintSettings before printing, and PrintPreview probably relies on the same pair of helpers, but neither helper exists yet. The header and footer for the WebBrowser print path come from the Internet Explorer PageSetup registry key, so that is what I have to change. RemovePrintSettings writes empty "header" and "footer" values. It does nothing when PrintFooterHeader is true, so the user's current settings are left alone in that case. ResetPrintSettings writes back the browser's standard strings, "&w&bPage &p of &P" and "&u&b&d". I keep the key path in one constant so the two helpers cannot drift apart.

I write through the existing Registry indexed property rather than opening RegistryKey objects here. I still need to check that it creates the key if it is missing, and that it writes under the current user. I also need to confirm that Print and PrintPreview call ResetPrintSettings in a Finally block, so an exception during printing does not leave the header and footer blank.

A test should cover both values of PrintFooterHeader. When it is false, the header and footer values should be empty during printing and restored to the standard strings afterwards. When it is true, the values should be untouched during printing.